The battle tests never check that coins dropped by killed enemies reach the player's total and show on the coin counter. The tower test is also weak: it only checks that one enemy in front takes damage with all three towers active, so a broken second or third tower would still pass. I want tests that catch both kinds of regression.

Right now the first battle test checks the bullet count after a shot and then moves on to the skill button, so coins are never exercised. Drops are probably random, so a single kill is not enough. I will record GameManager.totalCoin and then repeat two steps: call KillEveryEnemy and wait a second. The loop stops once the total changes or after 20 rounds, so it cannot hang. Then I assert that the total has grown. Coins from the last kills may still be falling and adding to the total, so I wait another 3 seconds before comparing the text at UpperRight/TextCoin with totalCoin. That checks the end state, not the count of a single coin.

In the tower test, all three towers are shown and one enemy is grabbed with EnemyAhead(0, -1). Its lowered health proves only that some tower hit it, most likely Tower1. To isolate the others, I turn off Tower1 with Host.Find(...).SetActive(false), spawn an enemy and wait 3 seconds. Then I turn Tower1 back on, turn off Tower2 and repeat with a fresh enemy. Each assertion then depends on a tower other than the one turned off. Tower2 stays disabled going into the trap-tower section, and I still need to check that this section does not depend on it. Turning off GameObjects is simpler than changing tower levels through ToBattle.